The kernel code still lives under the old JaldeMex.TelmeDor namespace root, while the product is moving to the JaldeMex.CustomerSoftware root across the whole codebase. The warm-up loader for the electrical solution types needs to follow. It constructs wishes, devices, solutions and display results up front so their static initialization does not land on the first design run. After the move it must still compile and still warm the same set of types. Nothing about its behaviour should change: same types, same order, same log messages, same timing.

This file is the ElectricalPropertyLoader in the ElectricalSolution.Utilities namespace. Each warm-up method starts a Stopwatch and constructs one instance of each relevant type. It logs each instance through Log4NetLogger.Info, and concatenating the instance into the message also calls that type's ToString, then stops the watch. The groups are CableSolutionWishes, then three Device subclasses, then five Solution subclasses, then a long list of DisplayResult and ExploitationModeDisplayResult subclasses. Every one of these constructions spells out the fully qualified type name, on both the declared variable type and the new expression, and every name starts with JaldeMex.TelmeDor.Kernel.

The need comes from the namespace rename. Other kernel files and the SRP report code now declare and import JaldeMex.CustomerSoftware.Kernel.*. Once the types here move, every fully qualified reference in this file stops resolving. The file's own namespace declaration and its two using directives, for Logging and ElectricalResources.Neutral.Utilities, break too. So the job is a mechanical prefix swap from JaldeMex.TelmeDor to JaldeMex.CustomerSoftware on the namespace line, the usings, and each qualified name.

I'm tempted to drop the full qualification and lean on using directives for Wishes, Devices, Solutions, Solutions.Neutral, DisplayResults and DisplayResults.Neutral. That would shorten these lines a lot. I'll hold off. The comments in this file lean on where each type lives. TransformerSolution sits outside the Neutral namespace, and display results are mixed between Neutral and the general namespace. The full names make that split visible at a glance. Also, restructuring imports during a rename mixes two kinds of change and makes review harder. A pure prefix replacement keeps the change easy to check line by line against every other file that moves in step.

The edge cases are about exact suffixes. The sub-namespace after the prefix must stay identical. BtsDisplayResult, DistributionBtsDisplayResult, LightingBtsDisplayResult, HVNetworkFeederDisplayResult, LoadDisplayResult, LVNetworkFeederDisplayResult, RcdDisplayResult, ModularContactorDisplayResult and CapacitorDisplayResult stay under DisplayResults.Neutral. BusbarDisplayResult, CableDisplayResult, LVLVTransformerDisplayResult and the other general ones stay under DisplayResults directly. CableSolution, CircuitBreakerSolution, FuseCombinationUnitSolution and SwitchSolution stay in Solutions.Neutral, and TransformerSolution stays in Solutions. If I slipped a segment, the code might still compile against a same-named type elsewhere but warm the wrong thing. The variable names, including the odd circuitBreacker spelling, and the log strings stay as they are.

Beyond this file, every project referencing these types has to move together. That includes the FranceNfc sizing classes, the DisplayResults attribute file, the factory overriding CreateActiveConductorSizingController, and the report code. Project settings such as root namespace, assembly names, and any config or reflection strings that name types by their full string probably also carry the old prefix. Those still need a look, since a string type name won't fail at compile time. I should also search the whole tree for any leftover TelmeDor token once I'm done.

For testing, the main check is that the solution builds with no references to the old root. A test that runs each loader method should confirm it completes without throwing. Ideally it should also assert that the fully qualified names of the constructed types start with JaldeMex.CustomerSoftware.Kernel.ElectricalSolution. It should also confirm the Neutral versus general split is preserved, so a later rename can't silently shift which types get warmed.